The receipt and label printing code keeps its shared state in private static fields with generic names such as printFlag1, extraText3, extraText5, noteText1, countValue1 and countValue2. None of these names says what the field holds: one is the path of a QR image, one is the receipt heading, one is a line count. This makes the printing logic hard to read and easy to break. Each field should get a name that describes its role, wherever it is used. What gets printed, and when, must stay exactly as it is now.

In the receipt drawing routine, the payment QR block is drawn only when extraText3 is non-blank and ticketPreFlag is true. The file at that path is loaded with Image.FromFile and scaled into a 100×100 rectangle. extraText5 is set to "反结算小票" when ticketPreFlag is on, then to "折扣授权小票" when printFlag1 is on, and is drawn centred if it is not blank. noteText1 is drawn as a wrapped block, with its height taken from its length divided by the characters per line. Later, fltTopHeight grows by countValue1 times 12 or times 10, depending on the one-shot BaseService.bPrnHandOver. Three reset routines then blank tableno, extraText5, noteText1, extraText3 and noteText2.

The logic works. The trouble is that the names carry no meaning, so every reader has to trace each use to learn what a field is. The same fields are shared by several other files in the ZalroDex.Service namespace. DrawPrintImage and its page handler treat extraText3 as an image path. The label code builds noteText3 through noteText8 and extraText1, extraText2 and extraText4 as label lines. countValue2 is the running label serial in the "--n/total" suffix.

I am naming each field after how it is actually used. extraText3 becomes qrCodePath, since it is only ever passed to Image.FromFile. extraText5 becomes receiptHeading, and printFlag1 becomes discountAuthFlag because it selects the discount-authorisation heading. noteText1 becomes toGoInfo; it is probably the takeaway note, though I should confirm where it is set. countValue1 becomes receiptLineCount, and countValue2 becomes labelSerialNo. The label fields become labelTitle, labelEndTitle, labelTableText, labelBillNoText, labelDateText, labelProductName, labelMemoText, labelPriceText and labelSerialText.

I am not grouping this state into a context object, even though the many fields reset together suggest one. That would change how and when the state is created and cleared, including the one-shot clearing of the image path and of bPrnHandOver. It is a separate job, and a plain rename keeps the behaviour the same by construction. noteText2 and printFlag2 keep their names for now, because their roles are less clear and I would rather leave them than guess.

The rename has to be complete across every file that touches these fields. Because they are private statics of one type, any use I miss will fail to compile, which is a useful check. I still need to check that no local variable or parameter already uses one of the new names, since a local would quietly shadow the field. Comments that mention the old names need updating too. One of them explains the heading order when both flags are set, and another explains the 12-versus-10 units per line. The reset routines must blank the renamed fields in the same order as before.

For testing, the aim is identical output. The checks should render a receipt with ticketPreFlag on and a QR path set, and one with both flags on so the discount heading appears. Another should print a long take-away note in both large-font and small-font mode. Receipts should be printed with and without bPrnHandOver set. Each result should be compared with the current output. For labels, a multi-copy print should still number copies 1/n through n/n, and the memo, price, table, bill-number and date lines should read exactly as before.